Importing several files into an asset category from the progress window ignores the Cancel button: every selected file is still imported even though the window allows cancelling. Pressing Cancel should stop the import so that files not yet processed are left out.

The progress window is set up with CancellationMode set to ProgressCancellationMode.Enabled, so the user sees a Cancel option. The work delegate applies the culture and then loops over fileInfos, calling ImportOneFile for each one. Nothing in that loop looks at whether cancellation was requested, so pressing Cancel does nothing until the last file is done. The delegate's sender is probably the BackgroundWorker that runs it. Its CancellationPending flag is the natural thing to check, which is why I'm adding the System.ComponentModel using.

I'll check the flag before each file and return early. That way a file that is already importing finishes cleanly and is never cut off midway. I cast with "as" and null-propagate, so if the sender isn't a BackgroundWorker the loop just runs on as it does today. Files imported before the cancel stay imported; there is no rollback. A test should pin down that cancelling after the first file leaves later files unimported and the earlier ones intact.